The menu screens' LoadContent methods copy the inherited EntryFont and PromptFont properties into local variables first. In some screens, such as How To Play, the entry-font copy is never used. This adds clutter and compiler warnings. Remove these pointless aliases across the menu screens without changing behaviour.

In this screen's LoadContent, I copy EntryFont and PromptFont into locals named entryFont and promptFont before building anything. entryFont is never read here. promptFont is used once, for the Back IconPrompt. The other menu screens follow the same pattern, probably from copy-pasting a template. The locals add nothing: the base properties can be passed straight to the constructors. So I drop the locals and pass PromptFont directly.

Some screens assign a field named entryFont, and one picks BoldTextFont conditionally. Those fields are real state, not throwaway locals, so I leave them alone and only remove the unconditional promptFont alias there. In the splash screen, LoadAsset's content local can go the same way. A possible catch is that PromptFont or EntryFont might do work or return a different instance on each read. That is worth checking in the base class, though for font lookups it is probably harmless. There is nothing specific for a test to pin down beyond the prompts still rendering with the same font.